When a device reports its Dante or CM1 software version more than once, the explorer tree adds another "Dante Software Version" or "CM1 Software Version" entry under the device every time. Each device should show one current entry per version, updated when a newer reply comes in.

Right now, when a Dante version reply is decoded, the handler trims the string, builds a DeviceInfoExplorerItem named "Dante Software Version" and appends it to item.Children. The CM1 branch does the same once textItems splits into exactly four parts. Nothing checks whether an entry with that ID already exists. Repeated replies, from re-queries or refreshes, pile up duplicate rows. I could guard the whole handler or keep a per-device flag, but that would also block real updates when the firmware changes. Removing the old child first and then adding the new one keeps the latest value and needs no extra state.

I look for it with OfType<DeviceInfoExplorerItem> and FirstOrDefault on ID, and remove it only if it is found. This assumes ID holds the label string passed to the constructor, which I should confirm. The CM1 branch then walks item.Children, so the removal has to finish before that loop runs. A test should send the same version message twice and check that exactly one child with each ID is left, holding the second value.